The map test that adds categories to a shapefile layer drives the development toolbar and answers the field-choice dialog with its own timer, combo-box lookup and OK click. That inline plumbing hides what the test checks and is awkward to reuse in other tests that need categories by a field. I want this test to state simply "add categories by Name", with the same resulting categories.

Today the test makes the development tool strip visible, sets the layer's IsSelected, and starts a 200 ms Timer. It then clicks the devAddCategories button with PerformClick. The dialog is modal, so the Timer's Tick handler is what answers it while PerformClick waits. The handler looks for a visible frmInput and takes the first visible ComboBox. It sets that box to the "Name" item and clicks cmdOK through Part028StandInTests.MouseClick. Afterwards the Timer is disposed. None of these steps is specific to this assertion, and tests elsewhere in the project now share their xdotool ClickAt helpers instead of each keeping a copy. I want the same here: a helper that takes the map control, the layer key and the field name.

The helper has to keep the same order. It shows the tool strip and selects the layer found by key before clicking. It starts the answering timer before PerformClick, since the click blocks until the dialog closes. It stops and disposes the timer afterwards. The layer variable stays in the test because the assertion still reads layer.Symbology.Categories. The test should still pin the five filter expressions "[Name] = 'P0'" through "[Name] = 'P4'", in that order, and then the snapshot check.